In the daily section-wise attendance report builder, several local variable names mislead readers. The collection built from the employee shift list for ShiftTypeId 0 employees is called TimeBasedShifts, though it has nothing to do with time-based shifts. The list of next-day punches used to pick a round-the-clock out time is called longTimeOut. The matched leave application is called LavEmp. Please rename these so each name says what the value holds. The report's output must not change; the goal is only to make the code easier to follow for whoever maintains it next.

The report builder first takes DynamicEmployees and group-joins them against the employee shift list. Each shift-list entry yields one template row, and an employee with no entry still gets a row from a default EEmployeeShitList. That collection is named TimeBasedShifts, and the daily loop iterates it first, before the dated and weekly rosters. Further down, for round-the-clock rows, the code loads GLogData for the employee's device code on the day after FromDate, keeps only punches before 12:00, and sets ActualTimeOut to the earliest of them when TwoPunch is on. That list is called longTimeOut. For absent rows, the code looks up a LeaveApplication whose From/To range covers the current date and stores it in LavEmp, then uses its LeaveMaster code for LeaveName.

None of these names matches its contents. TimeBasedShifts holds rows for the dynamic employees' shift-list entries. longTimeOut reads like a duration or a single time, but it is a list of log entries from the next day. LavEmp is an unclear abbreviation for a leave record. So I'll rename them to DynamicShifts, matching the DynamicEmployees source; nextDayLogs; and leave.

This is a rename only. The join, the DefaultIfEmpty fallback, the truncated-date comparisons, the 12:00 cutoff, the TwoPunch check and the leave date-range filter all stay exactly as they are. I need to update every use of each name: the foreach over DynamicShifts, the reassignment and Min over nextDayLogs, and the null check and LeaveMaster access on leave. These variables are locals, so nothing outside this method can refer to them. A compile confirms no reference was missed.

I'll make sure leave doesn't collide with any other identifier in the method's scope, and that DynamicShifts isn't already declared elsewhere in the method. Since behaviour is unchanged, the check is a before/after comparison of the report over the same date range. The cases to cover are an employee with two shift-list entries, one with none, a round-the-clock row with next-day punches, and an absent employee on leave. Row counts, ActualTimeOut, OnLeave and LeaveName should all come out identical.